Three helpers in the evaluator produce wrong output. The DataView-to-JSON conversion writes cell values between quotes without escaping them, so a quote, backslash or line break in the data breaks the JSON. It can also leave a trailing comma before the closing brace. Building a table from a string array fails when an item contains XML special characters such as & or <. The group-by/CSV-list routine attaches the last row to the previous group when that row has its own group value. All three should give correct output for any data.

In the JSON builder each column is written as the column name, a colon, and the raw `ToString()` of the cell wrapped in literal quotes. Nothing is escaped. Only the final column skips the comma. When that final column is skipped for a row, the last field written still ends in a comma, so the object comes out with a trailing comma. I will pass each value through `EncodeJsString`. It probably already exists and returns a fully quoted, escaped string, since I drop my own quotes around it. I still need to check that. After the column loop I will trim one trailing comma if the builder ends in one. I prefer that to working out which column is really the last one written. If no field was written, the builder ends in something other than a comma and nothing is trimmed.

The array-to-table helper substitutes each item into an XML row template and parses the whole string. An unescaped ampersand or angle bracket makes the parse fail. Escaping each item with `SecurityElement.Escape` before substitution is enough. The parser decodes the entities again, so the stored values come out unchanged.

In the grouping routine, the last row (`loop == pDataView.Count`) always has its list field appended to the current `newRow` before that row is finalised. That is right when it shares the previous group value. When its group value differs, it gets merged into the previous group and its own group never appears. I will compute a flag for "last row with a different group". With the flag set, the previous group is finalised without that append. After the existing reset (`count = 1`, prev values updated), I will fill `newRow` for the new group: its additional fields, its CSV entry with no separator, and count 1. Then I add it. I still need to confirm that `newRow` is a fresh row at that point in the unseen middle section. I also need to check how the very first iteration behaves if `prevGroupItemValue` starts out null.

Tests should cover several cases. For JSON: values containing quotes, backslashes and newlines must parse correctly, and there must be no trailing comma. For the array helper: items containing & or <. For grouping: a last row with a unique group value must appear as its own group with count 1. A last row that shares the previous value must still merge, and the separator handling there must stay as before.